Some built UI pieces sit in the wrong place. The ship upgrade's star button should be inside the piece progress bar. The VIP dialog's rewards, benefit text, progress bar, claim button and disabled-claim marker should all sit in the benefits group, so they show and hide with it. The various "x2" labels on game over, victory, defeat and the HP bar show no text and should read "x2". Tests and players reach these elements by their paths, so the hierarchy needs to be right.

The content builder looks up a parent for some "Type.field" keys in its parent map. Without an entry there, UpgradeItem.ButtonUpgradeStar hangs straight off the item, and the DialogVip fields hang off the dialog root. Those VIP fields then stay visible when the benefits group is hidden. The fix is to add parent entries, ButtonUpgradeStar under ProgressBarPiece and the five VIP fields under GoBenefit, rather than placing them by hand in each rule. GoBenefit itself still needs something to create it. A value for DialogVip.GoBenefit built with Group(owner, "GoBenefit") probably covers that, but I should check that it exists before the children are parented.

The x2 texts (DialogGameOver.TextX2, GameVictory.TextX2Coin, GameDefeat.TextX2Coin, UIHPBar.TextX2HP) belong in the default-text map with "x2", so a screen dump shows "TextX2: x2". The tests have to tap the new paths, ShipItems/ProgressBarPiece/ButtonUpgradeStar and DialogVip/GoBenefit/ButtonClaim. The endless test should assert the x2 label text on screen instead of checking activeSelf. I still need to review the other test expectations that move with this.